The model class in the BelmeRa.Model namespace that carries NTRANSACTIONNO has no field for the last transaction number or for a second client name. Screens and services reading these values have nowhere to put them, so the data is lost when passed between layers.

This class holds its data as private backing fields, each exposed through a [DataMember] property whose setter calls SetValue with the property name as a string. NTRANSACTIONNO is one of them. There is no slot for the last transaction number or for a second client name, so a caller that gets those values cannot store them or send them across the data contract. I'll add NLASTTRANSNO and CCLIENTNAME1 the same way as the other members. NLASTTRANSNO is a nullable long, since there may be no earlier transaction and the number could be large. CCLIENTNAME1 is a plain string. I won't create a separate DTO for these, because the model base and SetValue already handle change notification.

The property name passed to SetValue must match each property exactly, or change notification will fire for the wrong name. Other models are gaining fields in the same way. The queries or mappers that fill these fields probably still need a look, because the model only gives the values somewhere to go. A test should check that setting each property raises a change notification under the right name. It should also check that the value round-trips through DataContract serialization, including a null NLASTTRANSNO.